In the horde mode manager, both the level-failed and level-completed analytics paths copy the event key into a second local variable, `analyticsTitle`, before sending it, and that variable adds nothing. Please tidy both spots so the event key is used directly. The events sent to analytics, meaning their names and metrics, must stay exactly the same. This is a readability cleanup only, so dashboards keep receiving identical data.

There are two reporting paths. One builds `analyticsKey` as "Level" plus the level text plus "Not Completed", and the other builds it as "Level" plus the level text plus "Completed". Each path then assigns the key to `var analyticsTitle` and passes that alias to `Analytics.CustomEvent` together with a metrics dictionary. The alias is never modified or read anywhere else, so it is pure noise. I could instead drop `analyticsKey` and keep `analyticsTitle`, but `analyticsKey` is the name the string is built into, so removing the alias is the smaller change. I will not touch the strings themselves, even though "LevelXNot Completed" and "LevelXCompleted" run the level name straight into the wording without a separator. Renaming events would split the analytics history, and that is out of scope here.

The metrics dictionaries stay as they are. Each holds the deaths, death-watches and ammo-watches counts from `AnalyticsManager.Instance`, plus either `TimeOnLevel` or `TimeToFinishLevel`. The `LevelAnalytics` lookup that follows the completed event also stays as it is. No other file should be affected, because these are local variables. Unit-testing this is impractical since `Analytics.CustomEvent` is static. A quick check that both events still fire under the same names, with the same four metrics, is enough to confirm that behavior is identical.